The test classes for stage objects each carry their own private copy of the same small helpers: a frame-stepping "wait until" loop, and in one class a shortcut for the Animator on an object's "Sprite" child. Other test classes spell out the long transform.Find("Sprite").GetComponent<Animator>() chain inline. These copies can drift apart, and each new test file has to paste them again. The wanted outcome is one shared place for both helpers, used by every stage-object test, with the same behaviour and the same default frame limit as today.

Right now SystemTests declares a private static Anim(Component) that returns c.transform.Find("Sprite").GetComponent<Animator>(), and a private static Until(Func<bool> done, int frames = 500) that calls Host.Step() until done() is true or the frame budget runs out. ObjectTests has its own identical Until. Where it needs an animator it writes the full Find("Sprite").GetComponent<Animator>() chain inline, on a Bomb, a TreasureBox, a monster, a MonsterTrap, and on objects found by name such as "Kity" and "Bomb2". So the same loop exists twice and the animator lookup shows up in several spellings.

Lab is already the static helper every test uses, through Lab.Open, Lab.Get and Lab.Heart, so it is the natural home. I'll add public static Anim and Until there with exactly the current bodies and the same default of 500 frames. Then nothing changes at the call sites apart from the Lab. prefix, including the explicit budgets of 200 and 250 that some SystemTests calls pass. I could have built a shared base class for the test classes, but xUnit test classes here are plain classes, and a static helper is lighter and matches how Lab is already used. Lab probably has, or needs, the using for System so that Func resolves. That still needs a look when I add the method, because SystemTests wrote System.Func in full.

Anim takes a Component. Some callers hold a GameObject from GameObject.Find, and they pass .transform, which is itself a Component, so one overload covers every case. SystemTests already does this for Belt5. I'll convert ObjectTests' "Kity" and "Bomb2" lookups the same way. I won't add a GameObject overload, because the existing call shape works and a second overload only widens the helper.

Edge cases stay as they are. Until still checks done() before every step, so a condition that is already true costs no frames. It still ends silently when the budget runs out, and the assertions that follow report the failure. Anim still throws a NullReferenceException if there is no "Sprite" child, just as the inline code did. In ObjectTests, Until(() => first == null) depends on Unity's overloaded null check on a destroyed Bomb. Moving Until into Lab does not change that, because the comparison still runs in the lambda written at the call site.

Beyond the two test files, every remaining local Until or inline Sprite-animator chain in the other test classes should be switched over too. Otherwise the duplication just moves and doesn't go away. I'll search the test project for "GetComponent<Animator>()" and for "static void Until" to find them. With the private copies deleted, any caller of them I miss fails to compile, but a missed inline chain still compiles, so the sweep is only partly self-checking.

No new test is needed, since this is a pure refactor. The existing suites are the check. SwitchesLatchReleaseOrFollowTheirMonster, the door, trap, tile and belt tests, and the bomb, treasure box and monster trap tests in ObjectTests must all still pass, with the same frame budgets. If any of them starts timing out or asserting on a different animator flag, the helpers did not move over faithfully.